The handler that exchanges a WeChat mini-program login `code` for an openid is hard to read and easy to get wrong. Its locals have names like `text`, `permanent`, `val5`, `val6`, `cont`, `cont2` and `cont3`, and a variable called `openid` actually holds the unionid. Anyone touching this path has to trace every value by hand before changing anything. Each variable should be named for what it really holds. Behaviour must stay exactly the same: the JSON returned to the client and the text written to the error log should not change.

The handler reads the `APPID` request value as a merchant number and looks up the organisation's app settings through `sys_OrganizeAppSettingsService`. It takes `MerchantSecretKey` from those settings when they exist. If there is no key, it calls `ApiUtils.GetMoreOpenIdAgentWxAppByCode` and gets back a dynamic session object. It logs that object and pulls `openid`, `session_key` and `unionid` from it. If there is a key, it calls `ApiUtils.GetOpenIdInIOTWxAppByCode`, which returns the openid and fills five ref outputs. Both branches end by sending an object with `openid`, `session_key` and `unionid` through `APIUtility.AjaxSuccess`.

The trouble is only the naming. `permanent` is the settings record and `text` is the secret key. `val5` is the session response and `val6` is the openid. Worst, the local `openid` is only ever given the unionid, in both branches. So the anonymous object reads `unionid = openid`, right next to `openid = userOpenId` or `openid = val6`. That looks like a bug when it isn't. I'll rename these to `appSettings`, `secretKey`, `session`, `openId` and `unionId`, so each name says what the value is.

The three ref outputs `cont`, `cont2` and `cont3` are less clear. `cont` is sent back as `session_key`, so it probably carries the raw reply from WeChat. The other two are only logged, and they look like an error code and an error message. I plan to call them `answer`, `errcode` and `errmsg`. I still need to check the parameter names and order in the `GetOpenIdInIOTWxAppByCode` signature. That check is what will show whether these names match what the method writes into each slot. Since they are passed by position, a rename can't reorder them, but a misleading name would be just as bad as the current ones.

I'm keeping this to local renames and nothing else. I won't touch the `ApiUtils` methods, the branch logic or the response shape. The client-facing `openid`, `session_key` and `unionid` keys stay as they are. I'm also keeping the log text `"cont1=" ... ",cont2=" ... ",cont3="` and the `targetpage` value `openID` as literals, even though they now sit next to better names. Someone may be searching the error log for those prefixes, and changing them would be a behaviour change, which this task excludes. For the same reason `msg` keeps its name. It is already clear enough and is still passed by ref to both calls.

All the renames are local, so nothing outside this method should need to change. The one trap is the C# anonymous object. Its property names come from the left-hand side, so `openid = openId` and `unionid = unionId` must keep the lowercase names on the left. A test should call the handler for a merchant with no secret key and for one with a key, with both API helpers stubbed. It should check that the response JSON has the same keys and values as before. In particular, `unionid` should carry the unionid, not the openid. The test should also check that the logged message still starts with `cont1=`.